The PropertyChanged add and remove accessors in the Poczta Polska carrier model classes use a local called value2 for the combined or reduced delegate. The name says nothing and is easily confused with the accessor's value parameter. These loops should name that temporary for what it holds, so the lock-free subscription pattern reads consistently across the carrier models. Behaviour must stay exactly the same.

In this class the PropertyChanged event's add and remove accessors run the usual compare-exchange loop. Each pass reads the current handler into comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it into the propertyChanged field with Interlocked.CompareExchange. It repeats until the value it gets back is the comparand it started from. The temporary holding the candidate delegate is called value2. It sits right next to the accessor's own value, and I find that makes the loop harder to read than it needs to be.

I'm renaming it to newHandler in both accessors, which says it is the delegate about to be installed. That is the same name I'm using in the sibling Poczta Polska classes, where the temporary is value2 or value1. The Rhenus model keeps its newValue temporary, but its handler2 loop variable becomes comparand, so every loop shares that term. This is purely a rename: the field, the reference comparison in the while condition and the retry semantics stay as they are. Nothing new needs a test, and existing subscribe and unsubscribe behaviour should still pass. Other carrier classes with the same pattern probably still need a look.